The Roland skill scripts use vague names like `list` and `releasetime`. That makes the damage-ramp logic and the deck check hard to follow and easy to misread. The ramp counter especially matters: it sets how much bonus damage each queued extra hit gets. I want the names in this skill to say what the values mean. Gameplay must stay exactly the same: which skills are detected, how many hits there are, and how the damage scales.

In `BattleStartDeck`, the code collects every `S_Roland_R10` skill found in `BChar.MyTeam.Skills_Deck` into a local called `list`. It only checks whether that collection is empty before looping over the living allies. The collection holds copies of that skill in the deck, so I'll call it `copiesInDeck`. Note the loop reads the team's deck, not the `Skills_Deck` parameter, and I'm leaving that as it is. The other field, `releasetime`, is really the step of the damage ramp. `Damage` multiplies 15 by it to get each extra hit's bonus over the base `DMG_Per`, then increments it after each hit. The earlier method sets it back to 1, and the comment there says the queued hits run after that method returns. `rampStep` describes this better.

I'm keeping this to a rename and not restructuring the ramp. For example, I could turn the counter into a loop index, but the reset and the increments happen at different times because of the queued coroutine. Changing that would risk shifting the bonuses. The comment's example of +15, +30, +45 at `DMG_Per` 100 should stay true. The field is private, so the declaration, the reset and both uses in `Damage` are all the references I have to update. The same cleanup runs through the sibling Roland scripts, where `flag`, `num` and `list2`/`list3` get clearer names, so the naming stays consistent.

A check should confirm two things. First, that the `S_Roland_R10` detection still fires only when at least one copy is in the deck. Second, that the extra hits still get the same escalating damage and penetration as before.